The bank details import breaks whenever the employee number column in the sheet is not literally named EMP_NO. Spreadsheets with EMPCODE or EMP_CODE headers, or with employee numbers read as numbers rather than text, fail before validation runs. The check that an employee's bank percentages stay within 100% is also unreliable, because it only accounts for the last import row. Some SQL column types, such as bigint, bit and money, are not recognised when values are type-checked. The import should accept any supported employee column name and number format, and check percentages per employee.

The import code works out which column holds the employee number and stores it in EmployeeCol, switching to EMPCODE or EMP_CODE when those headers exist. It then ignores that choice in several places. The distinct-employee table is built on a hard-coded "EMP_NO", rows are read with dr["EMP_NO"], and the AMPL cleanup filters on row["EMP_NO"]. All of these throw on a sheet that uses another header. The opposite mistake happens with dtEmployee, which comes from dalSQL.GetAllEmployees and is filtered with EmployeeCol + "='...'". That table is keyed on the database's employee number, so Select("EMP_NO='...'") is the correct query there whatever the sheet calls its column. The rule I'm following is simple: import rows use EmployeeCol, and the employee table uses EMP_NO.

The IN-list is built with x.Field<string>(EmployeeCol), which throws an invalid cast when the loader types the column as numeric. That is common when employee numbers are all digits. Reading x[EmployeeCol].ToString() works for any column type. I'm also guarding the case where EmployeeCol is empty so the lambda returns an empty string instead of failing on a missing column. The same expression appears in two places and both need the fix.

The update loop walks every import row for each distinct employee. The existing comment says the filter includes EMP_NO, but the loop itself does no employee filtering. I'm adding an explicit skip when the row's trimmed EmployeeCol value differs from the trimmed EMP_NO, and rewriting the comment to match. This matters for more than performance. Without the skip, BANK_ID_Columns, PERCENT_Columns and the other per-row values end up holding whatever row came last in the whole sheet, not this employee's last row.

The percent check is the weakest part. It compares PERCENT_ + PERCENT_Columns against 100, and it zeroes PERCENT_ when a stored record matches the last parsed import row. The guard BANK_ID != "CASH" || BANK_ID != "CHEQ" is always true, and the zeroing only ever considers one import row. I'm removing that block. Instead I'll keep a per-employee running total, newPercent, which collects the percent of each of the employee's import rows that matches no stored record in dtBank. Rows that do match already overwrite PERCENT_ in the in-memory dtBank. The final comparison becomes newPercent + PERCENT_Columns > 100. The blank-amount count, which allows at most one blank, stays as it is. I want to recheck how PERCENT_Columns combines with newPercent for an employee whose last row is new, so that row is counted exactly once.

The type validator treats "decimal" as decimal and "datetime" as DateTime. Columns typed numeric, money, smallmoney, bigint, smallint, tinyint or bit do not reach any of those branches. What the default branch does for them still needs a look, but it is probably a rejection or no check at all. I'm mapping numeric, money and smallmoney to decimal, bigint to long, smallint to short and tinyint to byte. For bit I'll accept "0", "1", or anything bool.TryParse takes. Using the matching .NET range type means an out-of-range value like 300 fails for tinyint.

For tests, I'd cover these cases. A sheet with an EMP_CODE header and numeric employee values imports without exceptions, and it still matches database employees through EMP_NO. Two employees interleaved in the sheet each get only their own rows applied to dtBank. An employee whose new rows total more than 100 is flagged, and an employee whose rows only update existing records is not falsely flagged. On the AMPL path, rows of failing employees are deleted by EmployeeCol. The type validator accepts "1" and "true" for bit, rejects 300 for tinyint, and accepts large values for bigint.